The report method in this class has accumulated some local-variable clutter. It stores the return value of each data-adapter Fill into a variable that nothing ever reads. Its locals are named inconsistently with the rest of the file's "lo"/"lc" prefix convention (a generic errormsg, a numbered loTable1). It also wraps a value that is already a string in Convert.ToString. The method should read cleanly and follow the naming convention. Its behaviour has to stay identical: the same returned table on success, null on failure, and the same error message text and logging.

Right now the method fills loTable and loOutputset through loVelmera.moDataadapter and assigns the Fill results to nof_rows. After that it only uses loTable.Rows.Count and the tables themselves. nof_rows is written twice and never read, so it is dead. Those assignments can go, and so can the declaration. Fill is still called for its side effect of populating the tables. The emptiness check keeps using loTable.Rows.Count, so nothing downstream depends on the dropped value.

The other two locals break the prefix style the method uses elsewhere (lcSql, lcfilename, loOutputset, loDr). errormsg holds the piece of the stack trace that starts six characters after the first "at", so I'm renaming it lcErrorline. loTable1 is the view copy that the method returns, so loResulttable says what it is. Every reference has to move together. That covers the initialisation to string.Empty in the catch block, the Substring assignment, the concatenation into loVelmera.gcErrormessage, the success-path assignment from loOutputset.DefaultView.ToTable(), the null assignment in the catch, and the final return. A renamed local is invisible outside the method, so callers are unaffected.

exp.StackTrace.Substring already returns a string, so wrapping it in Convert.ToString adds nothing. I'm removing it there. The Convert.ToString(exp.StackTrace) passed to WriteToErrorLog stays untouched, so the logging call keeps its exact form. I'm deliberately not restructuring the error handling. The regex check, the substring offset, the message codes and the connection-close logic all stay as they are, because the goal is tidiness without any risk to behaviour. I also leave the string concatenation as is rather than reformatting it.

For definite assignment, loResulttable must be assigned on every path before the final return. The try assigns it at the end, and the catch assigns null, which is the same structure as before, so the compiler stays satisfied. One edge case matters: if an exception is thrown before the "at" branch runs, lcErrorline is still set to string.Empty first, so the message gets the same empty suffix as before. To verify, I'd run the method against data that returns rows and check that the returned table matches the earlier output. I'd also force a failure, for example with bad SQL or a closed connection, and confirm that null is returned and that gcErrormessage and the error log entry keep the same format.